The server-party task test for the training institute sets up its own city before it runs. When no institute is found, it makes up a building config, wires a main camera and a disabled pathfinding object onto the city state, and creates an extra institute through private methods. That extra building stays in the player's building lists for later tests. Now that the city comes up with its own camera, pathfinding and buildings, the test should use the player's real training institute. Then the task link is checked against the building the game itself created.

Today the test gets the institute from `App.Game.LogicSceneMgr.GetFirstBuildingByType((int)GlobalType.TrainingInstitute)`. If that returns null, it falls back to a local `Building` helper, which does a lot:
- adds a 2×2 `PBBuildingConf` with two upgrade levels to the configuration when none exists for the type;
- gives `BuildingState` a `mainCamGo` and invokes `InitCam` by reflection when the camera has no `CameraAI`;
- attaches a disabled `PathfindingManager` on an "APath" object;
- adds a `PBViewBuilding` with key 9301 to both `User.ViewUser.buildings` and the `DataSysBuildings` build list;
- calls the private static `CreateBuilding` under a fresh "GlobalPanel" transform, then runs a frame.

The helper was only there because the city state could come up without its camera, pathfinding or buildings. Other test files carry near-identical copies (a `City()` that patches in the camera and pathfinding, another `Building` that calls `CreateBuilding`, an alliance test that adds a `root`). Those are going away as well, and the tavern tests' `Building` becomes a plain `GetFirstBuildingByType` lookup. That is why I think the city now comes up through `BuildingState.Enter` and `InitBuildings` with everything in place. I still need to confirm the city data the harness logs in with includes a training institute.

So I'm deleting the helper outright rather than keeping it as a guarded fallback. A fallback would hide a real regression: if the city ever stopped creating the institute, the test would quietly make its own and pass. It also writes to shared user and data-system lists that later tests read, with a fixed key of 9301. Running it twice could add the same key again, and other suites might see a building they did not expect.

The trade-off is that the lookup can now return null. The test then fails on first use of `institute`, not with a clear assertion. That is acceptable, because a missing institute is exactly what should fail. The comment should say the institute is the one `InitBuildings` created. Once this file's helper is gone, I need to check whether any `using` for `System.Reflection` or `PathfindingManager` is now unused. The test itself should still pin down two things:
- pressing a `ServerPartyTaskItem` button with no server entry goes to this same institute;
- doing so opens its soldier upgrade.